The G7101A test classes call AbortTest with TESTSTATUS member names that are spelled inconsistently. This file uses TESTSTATUS.STATUS_ERROR. Other files use STATUS_ABORTED, STATUS_FAILURE, Aborted or SYSTEM_ERROR for what are the same few outcomes. The aim is for every abort path in the stable-pressure check and in the block, valve-to-chamber, fall-ramp and rise-ramp leak evaluations to report its status through the single, consistent set of status names used across the module. That way, error aborts are classified the same way everywhere and the code builds against the toolkit's status definitions.

Right now this evaluation code aborts in five places with TESTSTATUS.STATUS_ERROR. The first is when the limit comparison for "AllowedTimeWaitForStableSystem" against _DataCounter times the pressure signal's X_STEP gives anything but zero. The other four are when the block tightness, valve-to-chamber, fall-valve ramp or rise-valve ramp leak rate exceeds its limit. In each of those four, the computed rate is recorded with AddNamedValue before the abort. The problem is only the status member name. Across the module, sibling tests spell the same outcomes as STATUS_ABORTED, STATUS_FAILURE, Aborted and SYSTEM_ERROR, so the statuses are not uniform. Probably not all of those names line up with the status type that LCBase actually exposes now.

The module is settling on short names: ERROR, FAILED and ABORTED. In this file I only have error cases, so each STATUS_ERROR becomes TESTSTATUS.ERROR. It is tempting to also re-judge whether a leak over the limit should be FAILED rather than ERROR, since the external-pressure test reports its leak as a failure. But that would change the outcome semantics, not just the naming. I keep the error classification exactly as it is, and I keep the messages, including Strings.LeakIsHigherThanTheLimit and the literal timeout text, unchanged. Nothing else in these branches changes.

Other files need the same treatment. Those include the external-pressure test, which switches its LCBase import to a static using, the system-pressure test that currently uses Aborted, and the valve test that uses SYSTEM_ERROR. I still need to check whether this file's usings resolve TESTSTATUS the same way after the rename. A test should force each of the five abort branches and assert that the recorded status is ERROR, the message is unchanged, and the leak-rate named value is still added before the abort.